In the upgrade rule that rewrites each discount's applicable entry ids into key/value pairs, the local names are misleading: the loop variable is named as if it held a list of ids, and the output list is just called arr. Rename them so the code reads correctly, with behaviour unchanged.

The rule gathers discounts from the discounts element. These come from its items list plus the discount child of each fixedAppliedDiscounts entry. Each is projected into a tuple of the discount and its applicableEntryIds element, and only tuples where that element exists are kept. For each kept discount it reads userSum, defaulting to "0". It then builds alternating k/v elements, one pair per id, and replaces the applicableEntryIds content with them. The loop variable is called applicableEntryIds even though it holds the whole tuple, and it is deconstructed into discount and list on the next line. That name suggests the wrong thing, and arr says nothing about what the list holds.

I'm only renaming. The tuple becomes discountEntry and the built list becomes keyValueElements. I won't touch the logic, the ReplaceAll call or the userSum default, so the XML output stays identical. No other code refers to these locals. Any existing tests of this rule should pass unchanged. One worth keeping checks that a discount with several ids yields k/v pairs that all share that discount's userSum.